The counter allocation mode that fills the lowest unused number is called "Gap" on an enum named for "assigning". The name reads as if the mode leaves gaps, which is the opposite of what it does, so callers misread it. The mode and its enum need names that say what they do, with allocation behaviour kept exactly as it is.

Right now the allocator turns the mode into a SQL parameter: @mode is 0 when r.Mode is SfAssignMode.Gap and 1 otherwise. The preview path checks the same condition to pick its query. In gap mode that query takes the MIN over @start and each existing Number + @step for the counter and scope where Number is at least @start and on the step, keeping only candidates that are not already taken. So "Gap" really means "take the first free slot", and the enum name talks about assigning while this code allocates. I plan to rename the type to SfAllocMode and the member to FirstFree. The enum itself is probably declared elsewhere, so that declaration and every caller need the same rename.

Here the change only swaps the names in the @mode mapping and in the preview query's condition. The 0/1 values, the step-of-zero handling, the lock naming and both SQL texts stay as they are. I'm not adding a translation layer from the old name, because keeping both names would bring the confusion back. Tests should check that FirstFree still sends @mode 0, and that the preview and Allocate both return the lowest free number when the sequence has a hole. They should also check that the other mode still sends 1.